When splitting an arrowed line, the resulting pieces do not keep the original arrowheads. The start arrow should stay on the piece that keeps the original start, and the end arrow on the piece that keeps the original end. Arrow size settings (ArrowD, ArrowW, ArrowL) should carry over too, so arrowed lines look right after a split.

In the split routine, the new segment `line` gets its end point set from `selectSplitEntity.EndPoint`. Nothing copies the arrow properties from the source, so when the source is a LineArrowed the pieces come out with default arrowheads. There is already a `selectSplitLineArrowed` reference I can check for null, and a parameter `ta` that seems to tell which side of the split this segment is on. I'll still check how `ta` is computed to be sure of the direction.

Inside that branch I plan to cast `line` to LineArrowed. When `ta >= 1`, the piece keeps the original ArrowTypeS and its end becomes EdgeMark.Type.None. When `ta <= 0`, the start becomes None and the piece keeps ArrowTypeE. In every case I copy ArrowD, ArrowW and ArrowL. For `ta` strictly between 0 and 1, the arrow types are left at whatever `line` already has. A test should split an arrowed line with distinct start and end arrows and check each piece's types and dimensions.